Exporting tournament results, like the other CSV report exports, fails or writes to the wrong place on some setups. The path uses a hard-coded backslash, the application folder may not be writable, and a missing reports folder makes the export throw. Exports should work on any platform.

The results export opens a StreamWriter on Game.APPFOLDER plus "reports\\" plus a dated file name. The backslash is wrong on systems that use "/", so the file probably ends up as one oddly named file in the app folder. The install folder may also be read-only. StreamWriter does not create missing directories, so a fresh install without a reports folder throws. The same pattern is in the standings, setup and player-records exports; player records even uses a bare relative path, which depends on the working directory.

I build the path from Game.WriteFolder and Game.PATH_SEPARATOR and call Game.EnsureFolderExists before opening the writer. I assume that helper creates the parent directory of a file path, which I should confirm. I apply this at each export site. The setup file is written later in the same method as standings, after that folder is ensured, so it can skip the call. The date naming and same-day overwrite stay as they are. A test should run the export with no reports folder and check that the file is created under the write folder with the expected name.